The Gorgias service contract no longer matches what the service class implements. Several methods return tuples whose element names differ from the implementations, and some names describe the wrong thing. The integration-setup call says it returns an account, a store and a store name, when it actually returns an integration ID, a widget ID and an error. The plugin must compile again, and callers need element names that say what each value really is.

Right now `IGorgiasService` declares `TestConnectionAsync` as returning `(account, message)`, `DisconnectAsync` as `(bool, string)`, `QueueRecordsAsync` as `(requeued, skipped)`, `CreateOrderQuestionTicketAsync` as `(ticketId, errorMessage, notFound)` and `CreateInGorgiasAsync` as `(accountId, storeId, storeName)`. The partial `GorgiasService` classes use PascalCase names and different meanings. The setup method, which I am renaming to `CreateInGorgiasAsync`, returns `(IntegrationId, WidgetId, Error)`. C# rejects an implicit implementation whose tuple element names differ from the interface's, so these mismatches break the build. They also mislead: a caller reading `storeName` would actually get an error string.

I could rename the elements in the implementations to match the interface. But the interface names are the ones that are wrong, and the implementation names describe real behaviour. So I am moving the interface to `Account/Error`, `Success/Error`, `Queued/Skipped`, `TicketId/Error/Throttled` and `IntegrationId/WidgetId/Error`. The step from `notFound` to `Throttled` changes meaning and not just spelling. I need to check that the implementation's third value really signals throttling, and that any controller branching on it still makes sense. The same goes for `Queued` versus `requeued`.

I also have to make sure there is exactly one implementation of each member. The main partial file still holds its own copies of `TestConnectionAsync` and `DisconnectAsync`, and the connection partial's method is being renamed to `DisconnectAsync`. I will drop the duplicates and check that what remains really disconnects. Callers that deconstruct these tuples by the old names need updating, especially anything that read the third element of the setup call as a store name. A build is the main check. A test should also confirm that the setup call reports its error in `Error` and its IDs in `IntegrationId` and `WidgetId`.